A label placed on a line with Text > Label shows the line's description, but it cannot be picked by clicking on its text. The area the plan tests for a hit sits off to the side of and above or below where the text is drawn, so only a click in empty space near it selects it. Its Properties page (opened from the plan's context menu) also fails to keep the frame type chosen there: after OK the label still has its old frame. Labels should select where their text appears, and the frame chosen in Properties should stick.

The text-label code builds a polygon around the text and moves it by the text's bounding box according to the alignment. For a centred horizontal alignment it shifts by half the width. It shifts the full width when HAlign is Left, and the full height when VAlign is Top. Those cases look reversed. Left-aligned text starts at its anchor and runs to the right, so it should need no shift. Right-aligned text ends at its anchor, so it is the one that needs the full-width shift. The vertical case is the same mirror, with Bottom being the one that needs the full-height move. As it stands, the hit polygon lands beside the drawn text, and a press on the visible characters misses.

The vertical case has a further twist. In the VAlignment enum, vBase is an alias of Bottom, next to Simple and Baseline. A label created with vBase therefore goes down the Bottom branch. Labels placed by the tool hang below the point they were placed at, as a Top text would, so I will make vBase an alias of Top. I will also say in the enum's summary why the frame moves down by the text height for it. I will not add a separate branch for vBase in the translation code. Because it is an alias and not its own value, no branch could tell it apart from Bottom anyway. Simple and Baseline I leave as Bottom. I should check where vBase is used elsewhere, because this alias change affects every user of it, not only labels.

The Properties problem is separate. ChildTextLabelPropertiesPage only calls InitializeComponent, so cboLabelType is probably never filled with the label types. Picking an entry there then has nothing behind it, and the frame choice cannot be applied. Calling cboLabelType.InitializeContent() in the constructor after InitializeComponent should fill it, so that setting SelectedIndex to the index of ChildTextLabelType.Rect means Rect.

The test should go through the real UI path. It first makes sure the core types are registered, which is what happens at program start when the selection settings list every type. Then it opens a new document and zooms in so the 3.5 mm text is several pixels high. It inserts a BaseLine named "Line", uses TextLabelTool with one press on the line and one below it, and checks that the label's text is "Line". With SelectHow1 it presses a few pixels right of and below the placement point, where the text now hangs. Selection is held back for the double-click time, so the test pumps events for up to three seconds and then asserts IsSelected.

For the dialog, PropertiesDialog is modal, so a timer has to find the open CyPageDialog, set the combo to Rect, and press the accept button. The test records that the dialog was actually shown, so a failure names the missing dialog instead of a wrong label type. It then asserts that TextLabelProps.LabelType is Rect.